The options pages implement an interface named EB, and their save method is called MX. Neither name says what it is for, so the code is hard to read and maintain. The interface and method should get descriptive names. Every page's saving behaviour stays the same.

Each options page, including FilesControl, implements the two-letter interface EB. Its single method MX returns a Boolean. In FilesControl it stores the temp folder only if that folder exists, and returns false otherwise. The Load handler's comment also refers to MX by name. The opaque names hide that this is the "validate and save this page" contract. I am renaming the interface to IOptionsPage and the method to Check. Check fits because a page may reject its input and return false, so "Save" would overstate what happens. I'm keeping the signature and the return semantics exactly as they are, so no page changes behaviour.

The rename has to land everywhere at once: the interface declaration, OutputControl, SecondaryOptions, the empty page, and the engine page. Any caller that iterates the pages and calls MX also needs updating, and I still need to find those callers. Comments that name MX, like the one in FilesControl_Load, get updated too. A UX.MX device-listing call exists as well. It is unrelated and must not be renamed. A useful test checks that FilesControl.Check returns false and writes nothing when the folder is missing.